In the accountant subject item grid on the financial settings page, moving to another page does not display that page's rows. If no row is selected, paging throws an error instead. The grid also fails when no account set is selected. Paging should always show the requested page and never crash.

Right now dgdAccountantSubjectItem_PageIndexChanged sets CurrentPageIndex and then only calls ibtListRefresh, and its own comment says it does not rebind the grid. Because of that, the new page's data never appears. The handler then reads SelectedItem.Cells[0].Text without checking SelectedItem, so it throws when nothing is selected, which is the usual state after a page change. I will call dgdAccountantSubjectItemBind() right after setting the index. I'll also guard the refresh of myUCButtonList so it runs only when SelectedItem is not null. I'm keeping the existing ibtListRefresh call rather than rebinding through the button list, because the grid has its own bind method.

The filter-building code has a related problem. When ddlAccountSet has no selection, it passes a bare "=" operator, which probably produces an invalid condition when the query is built. Using "= -1" should yield a valid query that matches no rows, assuming -1 is never a real account set id. I still need to check how AccountantSubjectsDB combines the operator strings. Tests should cover three cases: paging shows the new page's rows, paging with no selection does not throw, and an empty account-set selection gives an empty grid without an error.